On the mobile accounts screen, switching to another contract account does not reliably reload that account's details. The "as of" late-payment alert can show a stale or empty due date. A credit message can appear when the balance was never actually parsed. The loading state also appears not to clear after accounts load. Selecting an account should refresh its data, and the balance messages should be correct.

In the setter of the selected-account property, the value is assigned and the activity indicator is cleared, but nothing loads the newly chosen account's data. I'll have the setter call ContractAccountSelectionChanged when the selection actually differs, passing !IsUserRefreshing so that a pull-to-refresh does not show a second spinner. I'll call it fire-and-forget with ConfigureAwait(false), because a setter can't await. I still need to confirm that the comparison against value happens at a point where it can still detect a change, and that the method handles its own exceptions, since nothing observes the task.

In the balance logic, paymentBalance evidently uses double.MinValue as a "not parsed" sentinel. That sentinel is negative, so today it turns on ShouldDisplayCreditText, and I'll exclude it from that branch. The late-payment alert builds "as of" text from DueDate, which is only set in an earlier branch, so it can be stale or empty. I'll format dueDateTemp directly. That branch already guards against MinValue and MaxValue.

Separately, after sending "AccountsChanged" I'll reset isLoadingData so later loads aren't blocked.

Tests should check that:
- changing the account triggers a reload, while re-setting the same account does not;
- a sentinel balance shows no credit text;
- the late alert carries the correct date.